The software-type setting (ACCESS, Ingress, CCC, Cloud, Time5000 and so on) should be read from the system settings, alongside the other application settings. Today callers across the application read it from the top level of `AppLib.IngressLib`. The user-upload flow, for example, uses it to pick its progress and summary messages. All callers should get the value from one consistent place. Each edition must keep the same behaviour: the same messages, hidden controls, prompts and archive names it shows now.

In the user-upload routine, the access-upload step checks `AppLib.IngressLib.SoftwareType` against `TypeOfSoftware.ACCESS` four times. Before the upload, ACCESS shows DE1174 and other editions show MT033. After `Get_UploadPersonalAccessInfo_SDKDB` returns, ACCESS shows DE2746. On success, only non-ACCESS editions get the DE2690 or DE1020/DE2221 "already have" line. Every edition then gets the MT009/MT028 summary. On failure, ACCESS shows DE1005 flagged as an error. The logic is sound. The only problem is where the software type is read from.

The value belongs with the system settings, since `AppLib.IngressLib.SystemSettings` is already where other files pull settings from. So I am pointing every read at `AppLib.IngressLib.SystemSettings.SoftwareType`. Some files import `AppLib.IngressLib` with `using static`. Those need their directive changed so that `IngressLib.SystemSettings.SoftwareType` and `TypeOfSoftware` still resolve. The other files fully qualify the name and only need the member path changed.

I could leave a forwarding `SoftwareType` on `IngressLib` so that untouched callers keep compiling. I would rather not, because that leaves two apparent sources for the same value and hides which one is real. I prefer to update every caller. That means this upload routine, the attendance-store restart prompt, the CCC button hiding, the report filters for SecurityGuard and TATSendiri, the Time5000 card window, the fingerprint label text, the export archive prefix, the Cloud device-command queue, and whatever other files reference the old member. A full build will flag any I miss, so I rely on the compiler rather than a text search alone.

The main edge case is initialization order. If `SystemSettings.SoftwareType` is filled in later than the old member was, early readers could see a default value. Those include window constructors such as the one that colours `textBlockInfo1` for Ingress, and the `PopulateMultilangual` label setup. A default value would silently take the wrong branch. I still need to confirm where the value is assigned and that it happens before any UI loads. Equality and inequality checks must keep their exact sense: the success branch here uses `!=` ACCESS and the others use `==`.

A test should run the access-upload path with the software type set to ACCESS and again with another type. For ACCESS it should confirm the DE1174 → DE2746 sequence, that no DE2690/DE1020 line appears on success, and that DE1005 appears with the error flag on failure. For the other type it should confirm MT033 before the upload and the "already have" summary on success. One more test is worth having: read the setting right after startup, before any window opens, and check it already holds the configured type.